The test suite has no end-to-end coverage of the SIM 740 workflow. Nothing checks that transmitting a configuration to the SIM finishes with the expected completion message. Nothing checks that a later multi-device import reads the SIM's device list and carries it into the SIM configuration. Both flows run through several modal dialogs and shared state, so they can break without anyone noticing. I want an automated test, run with the German part setup, that walks through transmit and then import and checks what the user ends up with at each step.

The existing tests in this class start the main form through StartWithPart and drive it by reflection. Menu handlers are called with Call, private fields are read with Get, and modal dialogs are answered in order through an Answers scope. The earlier tests restore Environment.CurrentDirectory in a finally block, and I keep that pattern. For SIM I select "SIM 740" with Click, then invoke mnuMain_File_Transmit_Click. I answer the first prompt with Yes and capture the text of the closing dialog. That text should equal GetText("TextDaten_002"). Afterwards the static doNotVario flag should be true.

The static TimerEventProcessor on frmMain probably clears state that the menu handlers check before they run. I invoke it with a null sender before transmit and again before import, so the second action is not blocked by the first. I'm inferring this from how the handlers behave, so it still deserves a look.

The import step has three dialogs. In the first I grab listView1 and press btnStart. The second gets an OK reply. In the third I press btnAccept and close the form. The test should then pin down four things. The value read in column 2 of the first row is not blank. Column 1 holds the same value, showing the read value was taken over. The gateway in _simcol has that value at AddressDeviceType[0]. The client panel panClientArea ends up showing a ucSIMConfig control. Comparing against the text actually read, not a fixed device name, keeps the test independent of what the simulated device reports.